Several UI and controller scripts use vague local names like `window`, `value` and `d`, and a click handler named for the wrong button. These make the code harder to read and maintain. Rename them so each name says what it holds or does. Behaviour must not change.

In WinBuild's slot refresh loop, the element taken from `BuildParts[i]` is called `window`, but it is a part slot, not a window. The flag `value` actually records whether `index` is below `M_Battleship.BattleshipPartList.Count`, which decides both `SetActive` and whether `UpdatePart` runs. I'm renaming these to `buildPart` and `hasPart` so the loop reads the way its comments describe it. The `<` bound, the index math and the order of calls all stay the same.

The same cleanup applies elsewhere. GameController's `value` becomes `scale`. WinLaunch's `d` becomes `launchProgress`. In WinBuildPartDetail, `index` becomes `partId` and `battleship` becomes `battleshipPart`, because the data passed in is the part id from `BattleshipPartId`. WinBuild_Part's `OnAddHelpHandler` becomes `OnClickAddHandler`, and I have to rename it in both the AddListener and RemoveListener calls or the code does not compile. These are pure renames, so the existing behaviour checks are enough. A test should confirm that the last page still hides slots with no part behind them.